The J46 test for the character terminal builds its own terminal. It places one in an empty test scene and forces the offered trait to Fleet Foot through a test-only field. That means it never checks the terminal as it really appears in a level, or the trait a real terminal offers. The test should instead board the derelict tug, which holds a character terminal, with a clone carrying Deadeye and Puny. It should then check what actually happens: the first button offers a positive trait and swaps it in for Deadeye, the terminal locks after use, and a hack reopens it so the second button removes Puny.

Today J46 boots a bare combat scene and edits the player's traits after boot: clearTraits, then Deadeye and Puny. It then calls Combat.Place to create a CharacterTerminal at a fixed spot with testTraits set to Fleet Foot. So it asserts an exact use text, "Replace Deadeye with Fleet Foot", and an exact trait list. Nothing in it proves the terminal works when a level generates it, and the pinned offer hides whether the real one picks a positive trait. The other tests are moving the same way, toward content loaded from scenes: the pirate button comes from the lab scene, and the security robots from the tug.

I'll use Combat.Board with a setup that runs before boarding. The clone's traits are set there, so the character that boards already carries Deadeye and Puny, and the setup returns the derelict scene's location. Then I fetch the scene's terminal with Combat.Placed<CharacterTerminal>() instead of building one. I could keep Place and just drop testTraits, but a hand-placed terminal still would not be the level's terminal.

Because the offer is now random, I can't hardcode its name. I'll read getUseText(0) before pressing, then read which trait took slot 0. The text must equal "Replace Deadeye with " plus the localized name from I2.Loc.ScriptLocalization for "Character Trait/" plus the tag. The trait must also be POSITIVE, and the list must be that tag followed by Puny. The later check after the hack becomes just the offered tag. This rests on the terminal always offering a positive trait for slot 0, which the test now pins down. It also assumes the offer cannot be Puny or Deadeye, which is probably true and worth checking against the terminal's own code.

The merit top-up matters too. A real mission may already give merits by this point, so GiveMerits(2) could leave the player with more than the hack needs. I'll give 2 - Combat.Merits so the player holds exactly two, which keeps the hack's cost deterministic. The rest stays as it was: a second press while locked leaves two traits, baseCritChance is set to 0 so the hack can't critically succeed, and after 80 frames the second button removes Puny and max health rises above the Puny value.